The folder list models no longer build against the shared constants. The icon and thumbnail code still refers to enum members by old names: image sizes, virtual folder kinds, folder kinds and file kinds such as Music and Powerpoint. Those names no longer match the current definitions. Until every reference uses the names the constants actually define, the folder list cannot be compiled. The list also cannot show the right icons for online storage, security area, backup roots, special folders and file types. The result must be that each folder and file gets the same icon image it is meant to get, with no change to which PNG is chosen.

The icon-selection code picks a file name in two passes. First it switches on the model's VirtualFolderType and maps each root kind to an icon: online storage, security area, auto-backup, auto user folder, manual backup and manual user folder. If no case matches, it switches on FolderType for special folders, with a default branch for plain folders. Files go through a switch on EnumFileType. Separately, the thumbnail download sets ImageSize on the download parameter before it calls the thumbnail client. Every one of these switches uses member names that the current Core.Const enums probably no longer define, so the file fails to build.

The cause is a naming mismatch, not a logic error. I want to keep every mapping from kind to PNG exactly as it is and only change which enum member each case names. Most renames are direct: OnlineStorage becomes OnlineRootFolder, SecurityArea becomes SecurityRootFolder, Music becomes Sound, Powerpoint becomes PowerPoint, and Thumbnail becomes Thumb. A few need judgement, and the icon file names are my guide. The old AutoSync case loads icnAutoUserFolder, so it belongs to AutoBackupUserRootFolder. ManualSync loads icnManualUserFolder, so it becomes ManualBackupUserRootFolder. InfoFolder, which loads the notice icon, maps to AzukeruInfo. FtpUploadFolder maps to FTPFolder, MailReceive to MailUploadFolder, DeviceRoot to DeviceFolder, and BackupSync to AutoBackUpFolder. AutoBackUpFolder has a capital U, and I have to spell it that way.

I could add aliases in the enums so the old names keep compiling. That would leave two names for one value across the codebase, and the menu-state and model code elsewhere is moving to the new names anyway. Renaming the references here keeps one vocabulary everywhere.

The default branch needs care. It checks whether the parent's Type is the sync root and, if so, picks the creator or participant sync icon. That comparison must use the same member as the SyncFolderRoot case above it, which becomes FolderType.SyncFolder. Otherwise plain folders under a sync root would quietly fall back to the generic icon. Also, two old names must not collapse onto one new member inside the same switch, because duplicate case labels would not compile. In the VirtualFolderType switch and the FolderType switch, each target name is distinct. GroupFolder keeps its name.

Other files in the same namespace need the same treatment. The folder model sets IsSyncFolder, IsAutoBackupFolder and the virtual type, and the menu-state logic treats backup root folders as having no parent. Those reference the same enums and have to move to the same names for the project to build. The app-mode switch and the executing-service default also reference renamed members. The values each switch depends on should be checked against the Core.Const definitions, not assumed from the names.

A test should pin the mapping from kind to icon file: for each VirtualFolderType root, each special FolderType, and each file type handled here, the expected PNG base name with its size suffix. It should also cover a plain folder whose parent is a sync folder, for both the creator and the participant case, and check that the thumbnail request asks for the thumbnail image size.